The shared enumerations for test results, units, message types and phases are moving to one consistent naming scheme, but this test case and its sibling cases still use the old member names. Examples are the mixed-case result values, the short control-error message type and the power-transfer phase name. Once the definitions change, these cases stop compiling and the suite cannot run. I want every test case to use the new names with no change in behaviour. Skip handling, load checks, voltage limits, recorded measurements and the messages shown to the operator should all work as they do now.

This test case drives a load-step sequence and then validates what it captured. When the operator skips the case, the result is set to Skipped with the description "Testcase is skipped". The validation step later reads that back and turns it into Not_Applicable instead of running ValidateSubtest4. Bases in the Extended Power Profile get Pass with a "not Applicable" description. During validation, ValidateLoad is called for the 127 ohm and 75 ohm steps. A load-resistance measurement is recorded only when a step's result is Pass and a message came back. The regulated voltage is then averaged and checked against 7.35 to 7.65 V. It looks for control-error packets by MsgType.CE and for the detach message in the phase whose type is Phase_Type.Power_Transfer.

The need is about naming, not logic. The TestResult, Units, MsgType and Phase_Type enumerations are probably being renamed across the project. The sibling cases show the new spellings are the same everywhere: SKIPPED, PASS, FAIL, NA, NORESULT, RUNNING, VOLT, SECONDS, ControlError, Power_Transfer_Phase, and EXTENDED_POWER_PROFILE for the DUT profile. One sibling even used TestResult.Skip where the others used Skipped. That inconsistency is the kind of thing the rename removes. After the definitions change, every reference to an old member name fails to compile, so this file must follow.

I'm choosing a straight rename of each reference, one to one. An alternative would be to keep the old names as aliases in the enums so that untouched files keep building. That would preserve exactly the mixed vocabulary the rename is meant to end, and the two names for "skipped" would linger. Since every reference is a simple enum member access, swapping names is mechanical and should not change what the code does. The one mapping I need to be careful with is Not_Applicable to NA. The skip-to-not-applicable conversion has to land on the same semantic value, or skipped runs would be reported wrongly. Skipped and Skip both fold into SKIPPED. ScriptError keeps its name in the sibling file, so I leave it alone wherever it appears here.

Some calls stay exactly as they are apart from the rename. The FormatVolt calls pass Units.Seconds, which becomes Units.SECONDS. Passing a time unit to a voltage formatter is unclear to me. I keep the argument as it is so the rename stays behaviour-neutral, and it probably deserves a separate look. The same goes for the cast (int)Units.VOLT passed to GetAverageValue. Its numeric value must still match what RTDataManager expects, so I need to confirm the renamed member keeps its underlying value.

Beyond this file, every test case that refers to these members needs the same treatment. Several siblings are already being updated in the same way. Any report writer, serializer or UI that turns these enum values into strings, or parses them back, still needs a look. If names are written to reports, the visible text could change even though the logic does not.

A test should first pin down that the whole suite builds. Beyond that, a skipped run should end as NA and never reach ValidateSubtest4. An EPP base should still get PASS with its "not Applicable" description. A load-resistance measurement should be added only when the step result is PASS and a message exists. A regulated voltage inside 7.35 to 7.65 V should produce PASS and a rectified-voltage measurement, and one outside it should produce FAIL. Control-error packets should still be picked up under the renamed message type.